The MiniC record types and the AbcParamsType helpers use opaque short names. MiniCFunction stores its fields as pao, pap, paq and par, and MiniCProgram stores them as pas, pat and pau. The static comparison, hash and equality helpers are named pag, paj, pak, pal and pam. Callers such as the function-call expander, the SSA step and the parser tests read these internal fields directly instead of going through the public properties, so anyone reading them has to decode what each letter means. The fields and helpers should have descriptive names, callers should use the public Name, Parameters, Result, Body, GlobalVars, Functions and Mains properties, and behaviour must not change.

MiniCFunction keeps its name, parameter list, optional result type and body in internal fields called pao, pap, paq and par. MiniCProgram keeps its global declarations, functions and threads in pas, pat and pau. Both classes already expose public properties that simply return those fields, and their Fields() tuples are built from them for comparison. The doc comments even have to spell out the mapping, for example "name (pao), parameters (pap)". The AbcParamsType helpers are just as opaque. pag forwards to paj, which compares the nine fields from blockSize through pipeRegWrite. pak computes the hash. pal checks the pipeline-related fields, and pam checks memSize and then calls pal.

The cause is naming alone, so nothing is wrong in the logic. The cost shows up in other code. The call expander writes fInfo.pap, fInfo.paq and fInfo.par, and builds its lookup map from f.pao. SSAofMainStmt passes mcp.pas and mcp.pat. The parser tests assert on p.pat[0].pao and p.pau[0].Item2. Every one of those sites reads as noise.

I have two choices. I could leave the fields alone and only point callers at the properties, or I could rename the fields too. I'll do both. I'll rename the fields to name, parameters, result, body, globalVars, functions and mains, matching the constructor parameters, so the constructors need this.-qualified assignments. Then I'll switch every outside reader to the public properties rather than the renamed internals, so the fields can stay internal without being part of anyone's contract. For the helpers, I'll use names that say what each compares. pag becomes CompareAbcParamsRest, and paj, the one it forwards to, becomes CompareAbcParamsRestWith. pak becomes AbcParamsHashCode. pal becomes PipelineParamsEqual, and pam becomes MemAndPipelineParamsEqual. I considered merging pag and paj because one only forwards to the other. That would touch the two CompareTo overloads in AbcParamsType, whose comments deliberately point out which helper each uses, so I'll keep both and only rename them.

The edge cases are about keeping behaviour exactly as it is. The Fields() tuples must list the same values in the same order, so generic comparison and equality stay identical. The hash still folds the same value list. PipelineParamsEqual keeps the same chain of equalities. MemAndPipelineParamsEqual still checks memSize first. Inside the classes, a field and its property now differ only in case, as in name and Name, which is legal in C#. I still need to make sure no expression-bodied property accidentally refers to itself.

The other edits follow from this. The AbcParamsType comparison, hash and equality methods must call the new helper names, and the comments that mention Types.pag, Types.paj, Types.pal and Types.pam need updating. The comment in the expander that says functions are looked up "by pao" should say Name. The test file moves to GlobalVars, Functions, Result, Name and Mains. Other places probably read these fields or helpers too, so I'll search for each old identifier across the project and let the compiler catch any I miss, since internal members are visible throughout the assembly.

The existing parser tests are the main check. They should still confirm that the program with globals a, b and z parses with z typed Cint, that function "add" has result Cnat, and that thread t1's body is a LocDec. Compiling after the rename proves no reference is left over. It would also help to have a check that two equal AbcParamsType values compare as 0, produce the same hash and are equal, so the renamed helpers are shown to be wired up unchanged.